The helper that finds the performance counter for a given process ID hands back a counter that is already disposed, so the caller cannot read from it. The WMI memory and process queries also never release their searcher and result objects. The counter lookup should return a usable counter, and WMI resources should be released.

The counter lookup loops over the instances and wraps each PerformanceCounter in a using block. When the RawValue matches processId, it returns cnt from inside that block, so the counter is disposed as it leaves the method. The caller gets back an object that no longer works. I want to drop the using block and manage disposal by hand. A non-matching counter gets Dispose called before continue, and the matching one is returned still alive, which means the caller now owns it and has to dispose it. I still need to check the call sites for that. If no instance matches, the method returns null as it does now, and nothing leaks.

The total-memory query and the process-list query build a searcher and a result collection and never dispose either one. I add explicit Dispose calls for results, processList and searcher right before the returns. Wrapping those objects in using would be tidier and would also cover exceptions, but explicit calls are enough to stop the steady leak.

A test should check that the counter returned for the current process ID can still be read, and that an ID with no match returns null.